When a site administrator opens the scheduled jobs admin page without being signed in, they are sent to the login page. After signing in, they land on the start page and not back on the scheduled jobs page. They should return to the page they asked for.

The return-URL property on the login page reads ReturnUrl from the query string. It honours the value only when the value is an absolute URL that starts with UriSupport.SiteUrl.AbsoluteUri, compared without regard to case. Anything else goes to the start page. Forms authentication probably puts a site-relative path such as one beginning with a slash into ReturnUrl. Such a path fails the prefix check, so the administrator lands on the start page. I don't want to loosen the prefix check itself, because foreign URLs still have to go to the start page. Instead, I turn a value that starts with "/" into an absolute URL first, using UriSupport.Combine with the site URL as AddReturnLink does. It then flows through the existing check unchanged. The comment about relative URLs needs updating to match.

The test should mirror the real flow. It requests Admin/ScheduledJobs.axd anonymously and logs in at the redirected Location as siteadmin. It then asserts the new Location starts with SiteUrl plus "Admin/" and ends with "/ScheduledJobs.axd". I avoid pinning the exact path because the admin path segment may vary. Finally, fetching the page should show the "Scheduled jobs" heading.